When the game is opened on a new real day, nothing happens on the shop screen. The login count does not go up, features tied to login totals (such as item composition) stay locked, the special-day gift is never handed out, and the weekday bonus never appears. Players lose rewards they are owed for coming back. A login should be counted once per session and once per day, on the shop screen, and its rewards should follow. The day a game starts should count as the first login but give no gifts, since the opening talk greets the player. Other timed shop events need regression tests: the first news issue, pushed ticket notifications, the recipe-rank letter and mail-order results.

Right now the shop form's Update just runs _update, once per step or DEBUG_FRAME_SKIP times when frameSkipNow_ is set, and returns the result. Nothing in that path asks whether the real date has changed. The login-related work I want (AppData.CheckLoginBonus for counting the day, then CheckLoginAmount, CheckSpecialDayEvent and ShowWeeklyBonus for the rewards) never gets triggered, so all of it stays silent.

I'll put a small CheckLogin at the top of Update, before the step loop, so it runs once per call and not once per skipped frame. It returns early unless checkLogin_ is still false and this form is the top form in formMan_. That way it fires only while the player is actually on the shop screen, and never behind a dialog. The rewards are dialogs themselves, so opening them from under another form would stack badly. I could run the check on resume or in a constructor instead. But those points don't guarantee the shop is visible, and a session flag checked each update is simpler. The flag is static on GameForm, so a test can clear it to force a second check within one run.

The first day needs care. I read whether GetTotalLoginAmount is zero before calling CheckLoginBonus, because that call probably increments the total. A brand-new game should still end up with a total of 1, with no gifts. When CheckLoginBonus reports -1 (same day, nothing new), I return without any rewards, so re-entering the shop the same day stays quiet. The order of the follow-ups matters too: login-total unlocks first, then the special day, then the weekday bonus, so the dialogs queue in a predictable way.

For the tests I fake a new day through the save ints. I set ints[171] to differ from ints[174] (probably the last-login day and today), set the total to 4 and clear checkLogin_. One frame later the total should be 5, FLAG_ITEM_COMPOSITION_AVAILABLE should be set, and the congratulation text should appear. Clearing the flag again on the same day must leave the total at 5 and the shop on screen. A second test sets the day to 22 against a previous 21 and expects the "あ、そうそう" talk, with platinum medals raised by AppData.TicketRate(3).

While I'm here, I want to pin down other timed shop behaviour too. The first news issue, "春のさわやか創刊号", should appear at hour 17 of the first day, page with RIGHT, and close back to the shop. A pushed "ticket_3" alongside "news_1" should add exactly 3 tickets and drain MyNotify's queue. Forcing delay_time_list[13] should bring the パティシエ協会 letter and 10000 in money. A finished mail order (now_mail_order = 100) should show its result and the shop info, return to the shop, and reset now_mail_order to -1 so the result shows only once. Whether each of these already behaves this way still needs a check when the tests run.